Several scene test classes each carry their own copies of the same helpers. These include a held-finger press/drag/release sequence, the lookup of the page's Next button, the builder for a lockable item with its Lock and GetFree marks, and the capture of what the game logs to standard output. The copies have already drifted: one drags through a different camera and to a different target than another. I want one shared set that all the scene tests use, so that a fix to touch handling or log capture reaches every test at once.

Today MacaronDollStepTests has its own Press, Move and Release over a static touch, plus NextButton and Locked. RollCupTartStepTests has Press, MoveTo and Release over sFinger, plus its own NextButton. PhotoTests and PopupTests each define an identical Logged, and StartTests redirects Console.Out by hand in a try/finally. These copies are not quite the same. The macaron Move converts points through Camera.main and sends OnDrag to the touch's dragged object, with no guard. The roll-cup MoveTo uses UICamera.mainCamera, returns early when the touch's pressed object is null, and sends OnDrag to pressed. Its reason is that a drag copy takes the touch over, or a step can end it.

SceneKit already holds the shared builders and Click, so the helpers belong there. I'll take the roll-cup version of the finger as the shared one, because its guard and its choice of pressed as the drag target match what Release already does. Release lifts from pressed too. The macaron calls then become MoveTo. The behaviour change for those tests is real, because drags now follow pressed and go through UICamera.mainCamera. So the macaron flows still need a check: they drag out of a scroll view, draw cream through dots and drop into the bowl. Logged moves over unchanged, which means SceneKit needs System.IO. Locked builds through Host.Add, as the rest of the kit does.

StartTests can then wrap only the notification sends in Logged and assert on the returned string. The background-time reset happens outside the capture, and a second Logged call wraps just the final resume. That keeps the same meaning: the rating prompt shows up only after the simulated 91-second absence. Once the local copies are deleted, the existing step, photo, popup and start tests should pass unchanged. Those tests pin down the shared helpers, and no new test is needed.